When a car part's health is above its initial HP, any hit or heal clamps it back down to initialHP, which silently throws away the extra. A part also stays non-collidable after it is repaired to its undamaged state. Health above the initial value should survive damage, and a repaired part should collide again.

Right now the damage handler adds hpToSubtract to CurrentHealth and clamps the result between 0 and initialHP. If something has pushed CurrentHealth above initialHP, the next small hit snaps it down to initialHP and the surplus is gone. Raising the upper bound to the larger of initialHP and the current health fixes that. Damage can still only lower health, and a heal that starts at or below initialHP still tops out there. A heal that starts above initialHP cannot push health any higher, because the bound is the current value. I'm keeping the clamp rather than dropping the upper bound, so ordinary healing stays capped.

The repair path resets currentDamageState to UNDAMAGED_MESH_ONCAR, sets CurrentHealth to initialHP and swaps the renderers. It never turns the part's own Collider back on, though the damage flow probably disabled it. So I re-enable it there. This assumes the part has a Collider, so I should check that every part using this tracker does. Tests should cover three cases: a hit on over-healed health keeps the surplus minus the damage, a heal below initialHP still caps at initialHP, and after a repair the collider is enabled.